Each form's test class carries its own copy of the same WinForms helpers: clicking a grid cell the way the mouse does, typing a character into a text box and reading what its KeyPress lets through, and answering a MsgBox while returning its text. The copies have drifted apart. Some set the current cell before the click and some don't. Some close the dialog and some press a chosen button. The fixed-expense entry form tests should use the one shared behaviour the other form tests use, so every suite simulates the user the same way and a fix only has to be made once.

The fixed-expense entry test class defines its own private helpers. Its PulsarCelda takes the form and reaches into f.gridGastos, then only invokes OnCellClick through reflection, so the grid's current cell never moves. Its Mensaje starts a 50 ms timer that looks for a "MessageBoxForm" among the open forms, reads msgbox_text, and simply calls Close on the dialog. The test that checks the numeric boxes invokes OnKeyPress by reflection inline for txtNeto, txtImporte and txtTipoImpuesto, then inspects the KeyChar of each event argument. The other form test classes (gastos, devolución, histórico) hold near-copies of the same code, and those copies are not identical.

The test project already has a shared module with the database setup. I'll make that module the single home for PulsarCelda(rejilla, columna, fila), Pulsar, Tecla and Mensaje as Friend members, and strip the private copies from every test class. For this class, that means dropping its own PulsarCelda and Mensaje and rewriting the key-press loop to assert Chr(0) for Tecla(caja, "a"c) and "7"c for Tecla(caja, "7"c). Calls to PulsarCelda pass f.gridGastos instead of f.

I have to choose a canonical version of each helper. For PulsarCelda I'll take the richer one, which sets rejilla.CurrentCell before raising CellClick. That is closer to a real mouse click, and the devolución and histórico tests probably depend on it, since their handlers may read the current row. For Mensaje I'll take the version with an optional DialogResult, defaulting to OK, that invokes the dialog's "<respuesta>Click" handler by reflection instead of closing the form. That lets Yes/No confirmations be answered. For the plain informational boxes this class triggers, pressing OK should be equivalent to closing, though that is worth confirming on Mono. Keeping both variants side by side under different names would just preserve the drift I want to remove.

The behavioural change for this class is that cell clicks now also move the current cell. The calls are PulsarCelda(f.gridGastos, f.Eliminar.Index, 0), column 0 of row 1, and the CONCEPTO column of row 1. Setting CurrentCell throws if the target cell is not visible, so I need to check whether column 0 of gridGastos is hidden. If it is, LasDemasColumnasDeUnaFilaNoAbrenElPanelDeEliminar would fail for a reason unrelated to what it checks. Moving the current cell might also raise selection events that frmAltaGastoFijo handles, and I should confirm none of them open frEliminarGasto on their own.

Outside this file, the shared module needs System.Reflection imported and no longer needs System.Threading. The other test classes drop their copies, and each file's own Imports System.Reflection may become unused depending on what else it reflects on. Name clashes also matter. A Friend module member and a leftover Private member with the same name in a class would silently shadow each other, so every local copy has to go, not just some.

No new tests are needed; the existing ones are the check. LaCeldaEliminarMuestraElConceptoCancelarOcultaYEliminarLoBorra must still show "Alquiler local" in the panel, leave two rows after cancelling, and leave only "Luz" after deleting. The other-columns test must keep the panel hidden. The numeric-box test must still reject the letter and accept the digit in all three boxes. Any test in this class that goes through Mensaje must still receive the same message text now that the dialog is answered with OK rather than closed.